Two geometry helpers in the Photooptimizer classes namespace use local variable names that misdescribe what they hold. In the segment-intersection routine, the 2D cross product of the two direction vectors is called `dx`, which reads like an x-offset. In `VectorGetDifferenceAngle`, the plain vector lengths are called `lenSqr1` and `lenSqr2`, which suggests squared lengths. Readers can easily misjudge the math or "fix" it wrongly. The names should say what the values are, and behaviour must stay exactly the same.

The intersection routine takes `va` as `a2 - a1` and computes `va.X * vb.Y - va.Y * vb.X`. That is the 2D cross product of the two direction vectors, and it is stored in `dx`. It is compared against 0.00001 to reject parallel lines and then used as the divisor for both `t1` and `t2`. The example comment also refers to "dx=100". In `VectorGetDifferenceAngle`, `lenSqr1` and `lenSqr2` are assigned `v1.Length` and `v2.Length`, not squared lengths. They are checked for zero and used to normalize the vectors before the dot product. In both places the names contradict the values, and that is the whole problem. The arithmetic is correct.

I'll rename `dx` to `cross` and the lengths to `len1` and `len2`. The example comment in the intersection routine has to change with it so it doesn't mention a name that no longer exists. I'm deliberately leaving the formulas alone. For example, I won't switch to `LengthSquared` to make the old name true, because that would change the normalization and the angle result. I also won't touch the 0.00001 threshold, the [0,1] range checks on `t1` and `t2`, or the float-literal clamp. Each of these is a separate behavioural question that doesn't belong in a rename.

All the variables are locals, so nothing outside these two methods is affected, and no callers need a look. Existing tests should pass unchanged. A useful pin is the commented example: a1=(0,0), a2=(10,0), b1=(5,-5), vb=(0,10) should yield true and (5,0). Other useful pins are that parallel inputs return false and leave (0,0), and that a zero-length vector in `VectorGetDifferenceAngle` returns Math.PI.